The hover panel does not compile. Its layout, hit-testing, tooltip and draw code calls the menu item's visibility, label, bounds and tint with method-call syntax, and reads or writes the panel's slot rectangles the same way. These members are properties elsewhere in the project, not methods. Sibling HUD panels fail to build for the same reason. I want the hover panel to build and to behave exactly as it was written to: the same grid placement, the same hidden-item handling, the same tooltip placement and the same card hit-testing. No visual or behavioural change is wanted.

The hover panel treats a menu item's IsVisible, Label, Bounds and Tint as methods. It calls item.IsVisible() and unit.Label(), reads unit.Bounds() and unit.Tint(), and sets a rectangle through item.Bounds(new Rectangle(...)). It does the same with Slot1Bounds through Slot5Bounds, both setting them with a call and reading them with empty parentheses. Yet in the same layout method it already assigns AnchorBounds with plain property syntax. That strongly suggests the slot rectangles are meant to be properties of this partial class, and that MenuItem exposes these members as properties too. I still need to look at those declarations to confirm each one before I touch the call sites. The other HUD panels have the same mismatch, for example HasModifiers(), Rank() and IsMaxLevel(). So this is one naming-convention problem across files, not a logic bug.

I have two options. I could add thin wrapper methods on MenuItem and on the panel so the existing calls compile. Or I could rewrite the call sites to use property syntax. Wrappers would leave two spellings of the same thing, and a setter-style method like Bounds(Rectangle) next to a Bounds property is confusing. AnchorBounds already uses the property form, so converting the call sites is the consistent choice. It also keeps the panel matching the other files that are being changed the same way.

The conversion is mechanical, but a few spots need care. In GetItemBounds, item?.Bounds ?? Rectangle.Empty still works: Rectangle is a struct, so the null-conditional gives a nullable Rectangle and the fallback stays Rectangle.Empty when FindItem returns null. The hit-test code reads Slot5Bounds several times: for the 160×60 minimum check, for LayoutButtons and for LayoutBar. Reading a property repeatedly is fine, and I must not change the 160 and 60 thresholds, because the comment says they have to match DrawHighlight. Because Rectangle is a value type, nothing may try to mutate a field of a property result in place. The tooltip code copies box into a local before calling Inflate, and the draw path copies Slot5Bounds into border.A, so neither needs restructuring.

The layout logic itself stays the same. The visible-item count and the placement loop both skip hidden items. The column and row come from index modulo and index divided by columns. The icon and stats slots are still capped at Math.Min(topHeight, slotsHeight). When the held area is absent, Slot3Bounds and Slot4Bounds are still reset to Rectangle.Empty, which keeps stale rectangles out of hit-testing. In the tooltip, the early return still fires when the unit is null, not visible, or UnitProgress is below 0.4. The box still flips below the item when y would fall under 8.

Beyond this file, the other HUD panels need the same treatment: the modifiers panel and the skill panel. The skill panel also passes GameSession.GetInstance() where a viewport size and a UI scale matrix are expected. Those calls need to go through the session's viewport and scale-matrix accessors, and I still have to check which ones the session exposes.

A test should pin down the layout. Hidden items should receive no new bounds and should not advance the grid index. Visible items should land at the expected column and row offsets. With no held area, Slot3Bounds and Slot4Bounds should be Rectangle.Empty. GetItemBounds should return Rectangle.Empty for an unknown key. The tooltip box should appear below the item when the item sits near the top of the screen, and the card hit-test should be skipped when Slot5Bounds is smaller than 160×60.